Flash write frames are malformed when the data string holds more bytes than the declared count. The 0x11 write frame sizes its length and checksum from all the parsed bytes rather than the count, so it carries padding. The 0x26 flash update frame sends the address and count but no data at all. Both should carry exactly the first count bytes.

In the 0x11 builder, tmp_len is computed as hex.Length + 6. When strData parses to more bytes than len, the extra trailing payload positions stay zero, yet they still count toward the header length and the checksum. The device would then see a frame longer than the count field says. FlashUpdateFrame under 0x26 writes the address and the two count bytes into infoFrame.arrayData and then stops. The data portion goes out as whatever the cDfuFrameInfo(frame_len) buffer happens to hold. So that command never actually transmits the bytes it claims to write.

The fix is to size everything from len and to copy hex[0..len) after the count in FlashUpdateFrame. I am not padding or trimming hex any other way. The counterpart builder in the other file already returns null when the count exceeds the parsed bytes, and it moves to the same rule of sending only the first count bytes. Here I should check that hex.Length >= len is guaranteed before the copy, and that frame_len already includes len + 6, since the copy writes that far into arrayData.

A test should pin down three things. With more data than the count, the frame length is len + 14 and the checksum ignores the extra bytes. With equal sizes, the 0x11 frame is unchanged. In the 0x26 frame, the bytes after the count equal the input data.